The generated protobuf struct classes in the ProtoCSStruct namespace use the name num for every local variable. In CalculateSize it holds the running byte count. In ReadFrom it holds the tag just read, and elsewhere num2 holds a nested field's size. Because the same name means different things from method to method, the serialization code is harder to read and review than it should be. The variables should instead be named for what they hold, such as a size, a tag or a sub-size, across these message types. Encoding, decoding and size results must not change at all.

Right now each CalculateSize in this file starts an int called num at zero. It adds to it once for every non-default field and returns it. For the paired Id/Value structs, each field that is not zero adds one tag byte plus WireFormat.ComputeInt32Size or ComputeInt64Size of the value. For the list message, tag 10 is passed to Data.CalculateSize, and only when Data.GetCount() is not zero. Each ReadFrom declares a uint, also called num, and loops on input.ReadTag() until it returns zero. A chain of nested ifs compares that uint against 8u and 16u, or 10u for the list, and calls SkipLastField for any other tag. The same name therefore means an accumulated byte count in one method and a wire tag in the one beside it. That is the whole problem: nothing is wrong at runtime, but the code takes extra effort to read.

I rename the accumulator to size and the loop variable to tag everywhere in this file. The sibling files use the same scheme. Their string and nested-message branches rename num2 to subSize, and their catch variable ex2 becomes ex. Where a file has more than one such branch, each declares its own subSize, as num2 was declared before. One could also reshape the nested if chains in this file into the switch statements that other files already use. I am deliberately not doing that, because it changes control flow along with names and makes the review harder. A pure rename keeps every statement doing exactly what it did, which is what makes it easy to check.

There are a few edge cases to watch. In ReadFrom the name tag must stay distinct from any field or parameter named tag. The uint is local to the method and the comparisons use the literal tags, so nothing is shadowed here. In CalculateSize, size must not clash with a member. These structs expose CalculateSize as a method, and I see no field called size, but a compile of every touched file should confirm it. The existing comments stay in place and still describe the logic correctly. For example, the note that Id 5 costs 2 bytes in total still holds, because the arithmetic is unchanged.

The other message files in the namespace follow the same generated pattern, so they get the same rename to keep the naming consistent. I will search the namespace for any remaining local num or num2 declarations to make sure no file is left half converted. The code generator, if one is still used for these classes, probably needs a look too. Otherwise regenerating would bring the old names back.

Public signatures stay as they are: CalculateSize still returns int, and ReadFrom still takes a CodedInputStream. Tag constants such as 10u, 26, 34 and 42 are untouched. The order of the size terms and the default-value checks are also unchanged, so the encoded bytes cannot shift.

A test should show that nothing changed in behavior. It should round-trip each struct type with default values, small positive values and negative values. It should then assert that CalculateSize equals the length WriteTo produces and that ReadFrom restores the same fields. Worth pinning down: an all-default message sizes to 0. Id 5 gives 2 bytes. An unknown tag is skipped without disturbing fields that were already read. An empty list contributes nothing to the size.